A peer can send a frame header that claims a body larger than the protocol type's size policy allows. Today the decoder does not reject it. It waits for the whole body to arrive, so the link stalls and keeps buffering, possibly forever. An oversized frame should be rejected as soon as its header is readable. The session should then close with a logged malformed-frame error.

Right now Decode reads the type and size and then treats both a negative size and a short buffer the same way: it rolls back and returns null. It only creates the protocol and checks SizePolicy once the full body has arrived. A frame whose size breaks the policy therefore never fails while its bytes are missing. The receiver just sits there accumulating input. A negative size is worse still: it can never be satisfied, yet it is quietly treated as "incomplete".

I want to move Create ahead of the wait. A negative size will throw at once. A registered type whose size fails SizePolicy will throw before the remain() check. Only after that will the decoder roll back for a partial body. Unregistered types (p null) have no policy, so they still wait for the full body and then get skipped with the warning. That is the one remaining gap. Creating a throwaway instance per incomplete read is acceptable. The session-side handler has to call Input() inside the try so a failure there is handled. It also has to catch any exception and not only MarshalException, since unmarshal can throw other errors that are just as fatal. Tests should cover an oversized header with no body, which must throw immediately. They should also cover a negative size, and a valid partial frame, which must still return null with the position unchanged.